The overlap table fills PROFILE_P1/P2 and TYPUS_P1/P2 wrongly when two overlapping objects share a code number but belong to different object profiles, such as code 11 in both ALK and DEW. Code numbers are only unique within a profile, so each row should show the profile name and object type that belong to that object's own profile and code.

My current test for the overlap table uses different codes for the two partners, ALK 11 and DEW 5. That is why it passes even if the profile name and the typus are looked up by code number alone. The companion test calls ObjectProfiles.NameOf with "DEW", which suggests the name lookup is keyed by profile ID. Once a code appears in more than one profile, a lookup by code alone can return the wrong profile or the wrong object. The fix is to key both lookups on the profile ID (ID_P1/ID_P2) together with the code: NameOf takes the profile ID, and the typus comes from the object defined under that profile and code. I would rather do that than keep a code-only index and try to break ties, because the code tree test also shows that codes nest within a profile.

In the test I define a DEW object with code 11 and typus "Rinne", and move the second partner to DEW 11. The row must then read 11|11, ALK|DEW, Liegenschaften|Entwässerung, Wohnhaus|Rinne. That pins down that equal codes do not mix their profiles. The A2 row, which has no partners, stays empty, and the file location under Dokumentation stays the same.